On the account dashboard, View > Account > Charts does not follow the Charts tool window the way it should. The Charts window starts closed when the dashboard opens, but the menu item does not act on it as a simple toggle from that starting point: one click should open Charts and the next click should close it again. Users expect the View menu to match what is on screen, so the first click should never appear to do nothing or do the opposite. This behaviour should also be covered by the existing dashboard tool-window test.

The existing test, AccountDashboard_LoadsAndShowsItsToolWindows, builds a frmMain, puts a fresh ucAdmin into its mAdmin property, loads the second home and its unit account, and hosts a ucAcct in a form. It checks that Accounting Summary and Contacts load as the dashboard opens, and that ToggleToolbox1("Documents", True) makes the Documents DockPanel visible. Nothing covers Charts, and nothing goes through the View menu at all. Documents is driven by calling the dashboard directly, which would skip the menu-to-panel path where the Charts problem lives.

The Charts entry is ChartsAccountToolStripMenuItem on frmMain, a DevExpress BarItem. Its handler probably reaches the dashboard through the admin control's uAcct, so for the click to land on the dashboard under test, the test has to keep a reference to the ucAdmin it creates and set admin.uAcct to the dashboard before showing it. The likely cause of the bug is that the item's state at start does not agree with the panel starting in AutoHide, so the first click toggles the wrong way. I still need to look at how the handler decides between opening and closing and fix it so the starting state reads as closed. That production fix is separate from the test.

I want the test to click the real menu item with PerformClick rather than calling ToggleToolbox1 for Charts, because the direct call would pass even while the menu is wrong. The Charts DockPanel is found by its Text among the dashboard's controls, the same way Documents is. The closed state here is DockVisibility.AutoHide, not Hidden, so that is what the assertions should compare against.

The test should pin down three states in order: AutoHide on opening, Visible after one click, AutoHide after a second click. That catches both a first click that does nothing and a toggle that only works once. Opening Charts may start a loader, so the existing Sta.WaitForToolWindowWorkers(dashboard) has to stay after the clicks, and the closer timer that dismisses modal and frmStatus forms still covers any dialog those loads raise.